The Excel adapter's write path is hard to follow and incomplete. The column and row positions it relies on have unclear names. Nothing turns one record into a sheet row together with the matching row of the result table.

When records are written to a worksheet, each record should land in the expected columns and rows, and it should also appear as a row of the result table. Conversion, number formatting, pictures, linked fields and "not set" marking should all behave consistently. The update-key lookup should keep finding existing rows. Without this, written sheets and reported results can disagree.

Today the update-key search runs over the fields in order. It builds each column index as `int_5 + num2`, and `num2` advances for every field, key or not. It then searches the range from row `int_7` to `int_8 + m_CurrentRow` with xlValues/xlWhole. Date, time and datetime values are formatted as strings through `method_28()`. The setup code elsewhere in the class now calls these values `m_FirstRowIndex` and `m_WriteRowIndex`, and uses `m_FirstColumnIndex` for the header cells. I am renaming them here too so the two halves read the same. `m_FirstColumnIndex` is the first column, `m_FirstRowIndex` is the first data row after the optional header, and `m_WriteRowIndex` is where appending starts. The format comes from the `ExcelDataTypeFormat` property. I still need to confirm those members are declared under the new names and that no other partial file uses the old ones.

The missing piece is a routine that takes one record index and one sheet row. It should build a `DataRow` from `m_dt` and write the same values into the sheet. Doing both in one pass, rather than filling the table first and copying it to the sheet, keeps the warning, skip and marker decisions in one place. Each field keeps the column `m_FirstColumnIndex + i`, even when a field before it is hidden. Only visible fields are touched. This matches the header loop and the key search, so a hidden field never shifts the columns after it.

For each visible field, a linked field (`TakeValueFromField` not empty) first has its row value replaced with `Definition.Adapters.GetLastFieldValue`, before conversion. If `GetTypedValue()` returns null for a non-empty value, a string field falls back to an empty string. Any other type raises the `ExcelAdapter_1011` warning through `RaiseFHMessageWarning` and skips the field, so neither the table cell nor the sheet cell is set. If the value is empty, the caller asks for marking and `m_SupportAutoUpdateFields` is set, only the data row gets "FH: [not set]". The sheet cell stays untouched, so an update does not wipe existing content.

Once a value survives, I pass it through `GetSearchValue`. The table and the sheet then see the same representation the key search compares against, including dates formatted as text. Before writing, string fields marked `ImportAsText` get NumberFormat "@" so Excel does not reinterpret them. Currency fields get the "Currency" style. For `ImportPicture` fields, the value is resolved with `Path.GetFullPath`. If the file exists, the picture is added over the cell's Left/Top/Width/Height and the path is not written as the cell value. If it does not exist, the `ExcelAdapter_1024` warning is raised. All other fields write to `Value2`. This needs `System.IO` for `Path`/`File` and `System.Data` for `DataRow`.

The row loop in the write method probably has to call this routine with the right sheet row, based on `m_WriteRowIndex` and `m_CurrentRow`, and add the result to `m_dt`. I need to check that call site. I also need to check that `m_dt`'s columns are named after the fields, because the routine indexes the row by `excelAdapterField.Name`.

Tests should pin down several things. With a hidden field in the middle, later fields still write to `m_FirstColumnIndex + i`. A date field is written as text in `ExcelDataTypeFormat`. A failed numeric conversion leaves both cells unset and raises one warning, while a failed string conversion writes an empty string. An empty value with marking on yields the marker in the table but not the sheet. An update key is still found between `m_FirstRowIndex` and `m_WriteRowIndex + m_CurrentRow` after the renames.